The alternate-ID import and export option lists can show the wrong entries or labels. When the file interface type changes, the export list can keep entries and labels from the previous type. A repeated import call for the same type can also end up with a list that has been edited twice. Both lists should always match the file type asked for, so users pick from the right options.

GetAltIDImports and GetAltIDExports share one field, LastAltIDActionFileType. Each one rebuilds its cached list only when the list is null or the stored type differs. Each then records the type and runs its switch, which edits the list for that type. The usual order is imports first, then exports, for the same type. Imports therefore records the new type before exports runs, so exports sees a match and keeps its old list, built and edited for the previous type. In imports, when the type matches, the rebuild is skipped but the switch still runs on a list that is already edited. Any removal or relabelling is probably applied a second time.

I could give each list its own last-type field, but I would rather keep the one shared property and fix the two methods. In GetAltIDImports I return the cached list at once when it exists and the type matches, so its edits run only on a fresh list. GetAltIDExports gets a fresh list from GetEnumListByDesc on every call before its switch, so the shared field no longer decides what it shows. The doc comments on the property and on exports need updating to say this. Tests should switch types, for example Gdm and then another type, calling imports then exports each time, and check that the export entries fit each type. They should also call imports twice with the same type and check the list is unchanged.